The lot/serial check that decides how pending articles are handled still uses the old name `TypeMouvement.Entree`. The movement-type enumeration now uses renamed members, so this call site has to match. Otherwise the code does not compile and the entry-lot lookup on the origin depot breaks.

This code looks up the entry lots or serials for an article with a given lot/serial number on the origin depot, through `HelperHolder.LotSerieMapper.Get(refArticle, numLotSerie, depotOrigineId, TypeMouvement.Entree, false)`. If the list comes back null or empty, the check stops. The movement-type values are being renamed across the framework, so entry is now `TypeMouvement.EntreeQuantite` and exit is `SortieQuantite`. The mappers already pass these new names. The comparison operators are changing alongside, `Egal` and `Equal` becoming `Equals` and `ET` becoming `And`. This call still uses `Entree`.

I only swap the enum member here. The meaning stays "entry movements, not exhausted", and the null/empty handling is unchanged. Other call sites using `Entree` or `Sortie` probably still need a look. A test should check that an article with no matching entry lot on the origin depot still stops the check, and that an existing entry lot is still found.